The grid column class exposes too little for other code to work with a column. Callers cannot read a column's laid-out pixel width. They cannot tell whether a column is one of the grid's sub-items columns. There is also no way to set words to highlight in a column's cells, or to show a bound boolean as a check box whose enabled state comes from each row's item. Renderers and callers need all of this to draw and lay out cells correctly.

Today the column keeps its laid-out width in the private `width` field. `FixedWidth` already scales through `DisplaySettingsManager` before assigning to `preferredWidth` and `width`, so reading `width` gives the scaled value. Exposing it read-only lets layout and drawing code use it without touching the setters. For sub-item membership the column already has `ownerDataGrid`. I check that it is non-null and ask whether its `SubItemsColumns` contains this column. A column that is not yet attached to a grid then reports false and does not throw. Each query is a linear `Contains`, which is probably fine for small column sets.

Highlight words and the check-box options are plain auto-properties. The enabled getter is a `Func<object, object>` that takes the row's item. Null means the check box is always enabled, and the cell-drawing code has to honour that. The drawing code still needs a look to make sure it reads these properties. Nearby display-mode checks are moving to `DataGridColumn.DisplayModeType.TextOnly`, and those call sites should be checked too. Tests should cover the scaled width after setting `FixedWidth`, `IsSubItemColumn` for a column with no owner, for a sub-items column and for an ordinary column, and a null enabled getter.